The update-server tests are brittle in two ways. The test that runs the start-up check expects the served update to be version 1.1.0. That only holds while the running application is older than 1.1.0. Under the test runner the running version can already be equal or newer, and then no update dialog appears and the test fails. Locating the stub server's start script also depends on the app domain's base directory, which may not be where the test assembly sits. The tests should pass regardless of the running version and the runner's working layout.

Right now the `Server` helper starts its search at `AppDomain.CurrentDomain.BaseDirectory` and walks up parent directories until it finds "stubs/server/start.sh". Under some test runners the base directory is the runner's own folder, not the test output. The walk then starts in the wrong tree and may never reach the stubs. I'll start from the directory of `GetType(UpdateServerTests).Assembly.Location` instead. That ties the search to where the test assembly actually lives, and the upward loop stays unchanged.

The start-check test hard-codes "UpdateForm|1.1.0|False|" and relies on the served Update.xml carrying `<Title>1.1.0</Title>`. Whether an update is offered depends on the served version being newer than the running one. Under the runner, `My.Application.Info.Version` probably resolves to the runner's version, not the app's. I could bump the stub file permanently, but that just moves the cliff. Instead I'll read the running version and build a newer one with the same major, minor plus one, and patch 0. I'll rewrite the served Update.xml with that title for this test only and expect that string in the dialog record.

The rewrite is a plain text replace of the exact `<Title>1.1.0</Title>` element. If the stub file changes, the replace silently does nothing and the assertion will say so. I'll restore the original contents in a Finally, so other tests that read the same file, like any checking 1.1.0 or DontUpdate behaviour, still see it unchanged. The test should still pin down that the welcome message dialog comes first, then the update dialog for the computed version. LastMessage should end up as "Welcome message 1" and the day message should be kept. Separately, settings saving under Mono gets its own fix elsewhere.